The return screen's sale-line list in the POS app can crash. When a sale-line row's image view has no tag yet, the image-loading callback throws instead of quietly skipping. Tapping a row while it is being removed or rebound also throws, because the click passes an invalid position. Rows should handle both cases without crashing, and an untagged image should simply be left alone.

When an item image load finishes, the callback checks whether the view holder's image still belongs to the same item by comparing saleLineViewHolder.Image.Tag.ToString() with saleLine.Item.Id. If Tag is null, that call throws a null reference exception. This runs on both branches, the one where no image came back and the one that sets a CircleDrawable. I will switch both to Tag?.ToString(). A null tag then compares unequal to the item id, so the view is not touched. That is correct, because an untagged view is not waiting for this item's image.

The click lambda in OnCreateViewHolder indexes transation.SaleLines[position] directly. RecyclerView can report position -1 (NO_POSITION) while a holder is detached or mid-update, and that indexing then throws. I am guarding it with position >= 0 in the lambda. The variant and unit-of-measure adapters get the same guard, and the OnClick methods in other view holders check AdapterPosition >= 0 before calling back. A test should cover a click at -1 causing no listener call, and an image callback running against a null tag without error.